Pasting objects copied in the "PNSObjects30" clipboard format behaves unreliably. Checking whether the clipboard can be pasted and then actually pasting can fail, or a second paste of the same content can fail. Repeated paste checks and pastes of the same clipboard content should work every time.

Both the paste path and the can-paste check take the object that `clipBoardData.GetData("PNSObjects30")` returns, cast it to `MemoryStream`, and pass it directly to `ClipboardProccesing.PastePNSObject` or `ArrayListDeserializer.CanDeserialize`. Whatever these consumers do to that stream, such as advancing its position or closing it, probably carries over to the next reader if the same instance comes back again. The can-paste check runs often, for example when menus refresh, so a later paste could find a stream that is already read to the end or already disposed.

Rewinding the position would be fragile, and it would not help if a consumer disposes the stream. So at each call site I copy the bytes with `ToArray()`, which also works on a closed `MemoryStream`, and give the consumer a fresh `MemoryStream` built from them. Each reader then starts at position zero and owns its own copy. A test should call the can-paste check several times and then paste twice, and every call should succeed.